The polyline-based chart views no longer build cleanly against the current TypeScript-runtime helpers. The map over xs/ys produces the wrong element type for _PolylineShape, and Math calls are ambiguous. These views should compile again without any change in rendering.

Right now the view pairs ___xs and ___ys by index through map, building each item as a _Point, and passes that list to _PolylineShape. It gets the stroke width through the static _IFillAndStrokeModelProviderExtension.getStrokeWidth(this). The lambda's type is inferred as _Point, so map probably yields a list of _Point and not the IPoint list the shape expects. The generic list does not convert implicitly. Casting each element to IPoint inside the lambda fixes the inferred element type right where the list is made, so the result does not need a second copy. The stroke width call can become this.getStrokeWidth(), calling the same extension as an instance method. That reads the same and should return the same value, though I still need to check that the extension is in scope through the existing usings.

Plain Math is ambiguous between System.Math and the TypeScript Math, because System is imported. So I alias Math to GrapeCity.DataVisualization.TypeScript.Math, as other files already do. The same pattern recurs in the sibling reference-line, radial and arc views, so they get the same stroke-width edit. A test should check that the polyline still has one point per index and keeps its stroke width. It should also cover an empty xs list, which should still give an empty shape.